The private flag in the generic `Singleton<T>` base class is named in a way that reads as "this component was destroyed." What it really records is whether the registered singleton instance has gone away, the state that `IsDestroyed()` reports. I want the field renamed so its meaning is clear to anyone reading or extending the class, with no change in behaviour.

Right now `Singleton<T>` keeps a static `m_Destroyed` flag next to `m_Instance`. The flag is cleared in two places: when the `Instance` getter finds or creates an object, and when `Awake` registers `this` as the instance. It is set to true in the teardown method, but only when `ReferenceEquals(m_Instance, this)` holds, so a duplicate going away does not flip it. `IsDestroyed()` simply returns it. The behaviour is fine, but the name hides the instance-only condition. Someone reading `m_Destroyed` inside a MonoBehaviour would easily take it to mean the current object, which is exactly the case the reference check excludes. Naming it `m_InstanceDestroyed` puts that condition into the name. I could add a comment instead, but a comment leaves the misleading name at every use site.

This is a pure rename of a private static field, so every read and write inside the class has to change together. Because the field is private, subclasses cannot touch it directly. Still, the rest of the project needs a look to confirm nothing relies on the old name, for example through reflection or in a log message. Since the field is static in a generic class, there is still one flag per closed type `T`, and that stays the same. A test should confirm that `IsDestroyed()` reports false after `Instance` or `Awake` registers an object. It should also confirm that the flag becomes true only when the registered instance is destroyed, not when a duplicate is.